The code that loads a bitmap resource from a DLL and hands it back as a stream uses a local named `psa`, which says nothing about what it holds. Readers have to trace its use to see it is the encoded bitmap. Give it a descriptive name, with behaviour unchanged.

Right now the bitmap branch calls LoadBitmapW on the module, wraps the handle with Image.FromHbitmap, and saves it as BMP into a new MemoryStream. It then rewinds that stream to position 0 and returns it. If anything throws, the catch lets the loop move on to the next resource type. The stream variable is called `psa`, and it is unclear what that name means. I will rename it to `bitmapStream` so the name matches what it carries. I am only renaming a local, not changing any logic, so there is nothing new to test. The save format, the rewind and the return value stay as they are, and callers are not affected.

This sits next to similar renames elsewhere in the project. `mvml` becomes `adiagViewModel`, and the link handler `sdr_timeLine_MouseLeftButtonDown` becomes `Link_MouseLeftButtonDown`. Those are separate files, though, and they don't depend on this one. I will leave the neighbouring logic alone, including how the bitmap and its handle are disposed, so the change stays purely a rename.